The save/load and avatar-selection code has casts that do nothing: integers cast to int, and save data cast to the type it already has. They add noise and hint at a type mismatch that isn't there. They should go, with behaviour unchanged.

In the load path, `m_avatarID` is assigned from `saveData.AvatarID` through an explicit `(int)` cast. In the stage-selection code, both the boss branch (`stageID >= 10`) and the main-character branch build `avatar_id` from `stageID` with the same cast. I take `AvatarID` and `stageID` to already be ints, so the casts only tell the reader that a narrowing or unboxing happens when none does. The serializer call in the save code has the same problem: it casts `saveData` to `StrageSaveData` while passing it to `Serialize`.

I'm deleting the casts rather than changing any declared types, because the point is to keep behaviour exactly as it is. The catch is that this only holds if those fields really are ints and `saveData` really is `StrageSaveData`. If `AvatarID` were a long or an enum, removing the cast would break compilation, so I still need to check its declaration. Nothing should need testing beyond a clean build and a quick save/load round trip that keeps the avatar ID.